The QueryWidgetName values that identify query widgets are a mix of Chinese words and inconsistent English forms, such as 行权委托查询 for the stock-option exercise order query. They should follow one readable English naming style so the code is easier to read and maintain.

In this control's constructor, the saved column layout and sort settings are loaded into columnConfigs, sortedColumnID and sortDirectionAscending before InitDataGrid builds the grid. The call passes QueryConfigsManager.QueryWidgetName.行权委托查询. Other widgets use names like 条件单, 成交 or QryTworderWidget. I am renaming the enum members to one English scheme. This one becomes StockOptionExecOrderWidget, to match StockOptionOpenOrderWidget, TradeWidget and CondOrderWidget. A local alias would hide the mess rather than fix it, so every reference is updated at the same time.

The main risk is saved settings. Elsewhere the enum names are turned into strings with ToString() and compared against widgetConfigKey. I still need to check whether QueryConfigsManager also uses the member name as an XML node or key. If it does, users would lose their stored layouts unless old names are mapped to the new ones. A test should confirm that a layout saved under the old name still loads for this widget.